Music volume and pitch fading in SoundManager never settles when the tween speed is larger than 0.05. The value steps past the target and back on every tick, so it wobbles around the target indefinitely. Each fade should land on its target and stay there, whatever speed is set.

Each tick moves currentV and currentP one tweenSpeed step toward targetV and targetP. Afterwards the value snaps to the target only if the remaining distance is under a fixed 0.05. If tweenSpeed is above 0.05, a step can jump from one side of the target to the other and still be 0.05 or more away. The next tick steps back the other way, so the value can bounce forever without ever snapping. The existing comment already admits this. The fix is to make the snap window at least one step wide, using Mathf.Max(tweenSpeed, 0.05f). Any remaining distance smaller than a step then snaps immediately. For speeds of 0.05 or less, the threshold stays at 0.05, so slow fades behave exactly as they do now.

I could rewrite the stepping with Mathf.MoveTowards, but the code is built around step-then-snap. Widening the threshold fixes the bug with the smallest change. I keep the negated >= form, so a NaN distance still snaps. When the distance equals a step exactly, it does not snap that tick, but the next step lands on the target. The comment above the stepping also needs updating. A test should check two things. With tweenSpeed set to something like 0.2, volume and pitch should reach their targets exactly and stay there. With a small speed, fades should still take the same number of ticks as before.